Several test classes carry their own copies of the same helpers: reading back the program's database file through a fresh data manager, making test media with ffmpeg, and entering a maintenance code the way a user does with Ctrl+Alt+M. The copies already differ slightly, and the database path is written out in more than one place. I want one shared version of each that every test class can call, so new tests can use them and a fix in one place reaches them all.

Today ContentJobTests has a private Stored that opens a DataManagerQS over DBILocal at qsMP80.vdb3 beside Application.UserAppDataPath, and EditorsTests.DBRow builds the same thing inline. ContentJobTests and PanelsTests each have an identical MakeMedia that runs /usr/bin/ffmpeg into their own mDir. PublishJobTests has a private EnterMaintenanceCode that invokes OnKeyDown on mMain by reflection, waits for DialogMaintenancePassword, then sets the password and clicks OK inside one Ui call. None of this depends on the test class beyond mDir and the main form, so the shared Program class, which already owns Post, Ui, WaitFor and WaitUntil, is the natural home.

In Program I'll add a DatabaseFile property holding the path where Form1_Load puts the database, so it is spelled once, and Stored builds on it. MakeMedia has to take the folder as a parameter because mDir belongs to each test class. For EnterMaintenanceCode I'll use Program's own form field instead of mMain, and look up OnKeyDown on Control, where it is declared. I'll set the text through Ui but Post the OK click rather than run it inside the blocking Ui call, so that if OK leads to anything modal the test thread isn't stuck waiting on the UI thread; then WaitUntil the dialog is hidden.

The callers then drop their private copies: ContentJobTests and PanelsTests pass mDir to Program.MakeMedia, ContentJobTests and EditorsTests use Program.Stored, and PublishJobTests calls Program.EnterMaintenanceCode in both the setup and the Finally. MakeMedia still ignores ffmpeg's exit code, which I'm keeping as before. The existing tests are the check: the kiosk publish test must still toggle the code on and off, and the preview and database read-back tests must keep passing unchanged.